The QLink editor settings are out of step with the rest of the settings classes and with the shared contracts. They still persist to the data directory while the other QLink settings move to system storage. They still list the IO editor where the defect image view belongs, and they use old workflow mode names that no longer match the contract. There is also no way to keep a force-shutdown choice with these settings. I want the editor settings stored at system level, tied to the right settings pages, and using current mode names, with force-shutdown carried along.

Right now `QLinkEditorSettings` is marked `[StoreIn(StoreIn.DataDirectory)]`, and `AssignAs` only copies values when it is called with `StoreIn.DataDirectory`. The settings-type list it reports holds `SettingsType.QLinkEditor` and `SettingsType.IOEditor`. `ViewerMode` returns values from `WorkflowEditorMode`, and the license-ID getter falls back to the system serial number when the mode is the default one. The sibling settings classes, `RollManagementSettings`, `QLinkNetCounterSettings` and `QLinkEditorRollMapSettings`, are all moving to `StoreIn.System`, and their enum names are being aligned at the same time. This class has to follow, or it will be stored in a different place from its neighbours and will stop compiling against the renamed enums.

The storage attribute and the guard in `AssignAs` have to change together. If I update only the attribute, the settings framework will probably call `AssignAs` with `StoreIn.System`, the guard will still check for `DataDirectory`, and the assignment will quietly do nothing. So both become `StoreIn.System`. The `IOEditor` entry looks like a copy-paste leftover: this class implements `IDefectImageViewControllerConfig`, so `QLinkDefectImageView` is the correct second type. The `WorkflowEditorMode` values become `Unlicensed`, `Editor` and `Viewer`. Each replaces its old counterpart one for one at every return point, so the mapping stays the same. The check in the license-ID getter has to use `Unlicensed`, because it must stay tied to the same fallback value that `ViewerMode` returns when no service is present.

I am adding `ForceShutdown` as a plain auto-property in the properties region. It also has to be copied in `AssignAs`, next to `AutoRollLoad`. Without that copy, a system-level assignment would drop it even though it serializes. I keep its position after `AutoRollLoad` so the existing ordering comment about `AutoSwitchToNextOnlineRoll` still holds. The list-copy loop that follows stays as it is.

Settings files that already exist on disk in the data directory may not be found at the new location. Whether the framework migrates them still needs a look. Other users of `WorkflowEditorMode` in the project need the same renames. A test should pin down four things: `AssignAs` with `StoreIn.System` copies `ForceShutdown` and `AutoRollLoad`; any other `StoreIn` value leaves the object unchanged; the reported settings types are exactly `QLinkEditor` and `QLinkDefectImageView`; and with no license service, `ViewerMode` is `Unlicensed` and the license ID falls back to the system ID.